The demo's data paths are written with Windows backslashes, so outside Windows the DATA folders, textures, models, sounds and credits can't be found and loading fails. Paths should work on any platform, so the demo and a test run can load DATA from the working directory.

Entry keeps the base folders for graphics, models, sounds, text and credits as static strings like @".\DATA\GFX\". Every loader builds its paths by appending to these. On a system where the separator is '/', a backslash is just part of the name, so nothing resolves. Windows accepts forward slashes too, so switching these constants to "./DATA/GFX/" and the like keeps Windows working and fixes the rest. I prefer this to rewriting every caller with Path.Combine. Each constant still ends in a separator, so existing concatenation stays valid.

Callers that add their own backslashes also need changing. The texture sequence loads for SKYBOX and EXPLOSIONS append folder names ending in separators, and those must become forward slashes. Other loaders probably need the same check. A test should start the demo with the working directory set to the binary folder, run Demo.Init so every scene loads, and then play it through to the end.